The VOEvent parser mishandles two parts of the v1.1 schema. The citation group is declared as an arbitrary grouping, but the schema treats it as a choice between alternatives. The Why element has no element metadata at all, so the parser cannot recognise or map it. Both should match the schema, so that VOEvent documents that include citations and Why sections parse correctly.

Right now Citations_Group carries an XmlObjectInfo attribute with XmlElementGroupType.Arbitrary, and it is a Pseudo element in the VOEvent v1.1 namespace. The schema treats the citation content as a choice, so Arbitrary describes the group wrongly. I only switch the group type to Choice and keep the name, namespace and the other flags as they are. The Why class derives from XmlCommonBase like its siblings, but it has no XmlObjectInfo attribute at all. The parser probably relies on that attribute to map element names and namespaces, so Why is likely never matched.

I give Why an XmlObjectInfo attribute with the same parameter layout as the one on Citations_Group: a Sequence group, Complex type, the name "Why" and the v1.1 namespace. For the first boolean flag I pass true, where Citations_Group has false. I still need to check how the parser reads those flags. A test should parse a sample VOEvent that has a Why element and a Citations block, and check that Why is populated and that the expected citation alternative is picked.